When two players land hits in quick succession, the first player's controller keeps rumbling and never stops, because only the most recent burst is ever ended. Each hit should give a short burst, and no pad should be left rumbling after a newer burst starts.

The hit-rumble code sets the motor speeds on the hitting player's pad, then stores that pad in `_rumblingPad` and sets `_rumbleUntil` to `Time.unscaledTime + 0.18f`. The update path probably stops `_rumblingPad` once that time has passed. Overwriting the field drops the reference to the pad that was already rumbling, so when P3 hits during P2's burst, nothing ever zeroes P2's motors. I could keep a deadline per pad, but that adds state for little gain. Instead, when a different pad takes over, I stop the previous one right away and keep the single-slot design. The `_rumblingPad != pad` check matters: if the same pad hits again, stopping it would undo the speeds just set.

The existing test already covers a single burst ending. I'll extend it with a three-player match: P2 and P3 hit the same enemy back to back. P2's pad must read zero at once, and after `Host.Seconds(0.2f)` plus `HapticsManager.OnUpdate()`, P3's pad must read zero too.